In P005, when the rescue stage lines up with a trapped person, that person is saved straight away. Clicking the hand button afterwards saves the same person a second time. The remaining-person count and the game target panel then each drop by two instead of one. A person should only count once.

The save path plays "P005:008" and clears bFindTarget. It disables the person's BoxCollider and mHandDragObject and hides the mood box, but it leaves bInTrigger as it was. The hand-button handler, TouchHandSavePerson, probably checks bInTrigger to decide whether a save is allowed. So after the automatic save it still sees the old flag and saves currSavePerson again. I'll clear bInTrigger in that same save block, next to bFindTarget. That way any path that completes a save closes the trigger state, and I don't need to guard only the button.

A related staleness sits in the per-trigger raycast. bTrigger[TriggerIDMap[trigger]] is only updated when the ray hits something, so a trigger that once hit keeps reporting true after the ray misses. I'll reset it to false before each Physics.Raycast, so every cast starts from "not hit."

A test should set bInTrigger, call TouchSaveEveryPersonBegin so the immediate save happens, then call TouchHandSavePerson. It should assert that currPersonCount and the panel's TargetCount each fell by exactly one.